Importing attendance records from a text file has two problems. Dates in column 9 are parsed with the machine's culture and ignore the date format the user picks in the combo box, so day and month can be swapped. Also, the deletes are committed separately from the inserts. A failed insert should not leave the old records deleted.

When a line splits into 9 fields, the code converts strTemp[8] with a plain DateTime.Parse, which uses the current thread culture. The user already tells us the file's layout through cmbDateFormat, but that choice is ignored here. A file written as day/month therefore parses wrongly, or throws, on a month-first machine. I'll pass a culture chosen from cmbDateFormat.Text. If it starts with "DD" I use en-GB. If it starts with "MM" I use the invariant culture, which is month-first. Anything else falls back to the current culture, so unknown options behave exactly as they do today. I prefer this to ParseExact because I don't know the exact separators or time parts the files carry. A test should check that "03/04/2024" gives April 3 under a DD setting and March 4 under an MM setting.

The second problem is that sqlDelete runs through its own DBHelp.ExecuteSqlTran before cmdList executes. If the inserts then fail, the deletes are already committed and the records are lost. I'll put the deletes at the front of cmdList so one ExecuteSqlTran call covers both, in order. A test should force an insert failure and confirm the existing rows survive.